The loop in Payment's approval path names each payment line `pji`. That name is unclear, so anyone reading the ledger booking or the income-tax step has to decode it. Nearby code gets the same treatment: `rst` in Expense and `l` in the balance recalculation. Behaviour must stay exactly the same.

In ApproveInternal I go through Payments. For each entry the loop books a posting on the working ledger and on receivedBy, using Status.ReceivedDate and the entry's ReceivedAmount. Then, if Owner.CalculateTaxes() holds, the category has Settings, receivedBy is not hidden, and an IncomeTaxRule exists, it applies that rule to the GrossAmount. The loop variable is `pji`, which tells a reader nothing. I'm renaming it to `item`, which reads naturally against the Payments collection and matches the style I'm using for `rst` → `amount` in Expense and `l` → `ledger` in the balance loop.

This is only a rename. I have to keep every reference consistent: the received amount passed to the booking, both Category.Settings checks, and the tax call that deliberately uses GrossAmount rather than ReceivedAmount. I need to check that no other local called `item` already exists in this scope. Existing approval tests should still pass unchanged. A useful one would pin that the booking uses ReceivedAmount while tax uses GrossAmount.